The hardware check compares the box against the Hardware ID and hardware data version stored for the uploaded image. Those stored values are being read as hex, but they are decimal. So correct packages can be reported as mismatched, or fall back to the "no Hardware ID in LIX" question. The values should be read the way the package parser reads them.

Right now the code takes `UploadedOnPb` from the LIX settings for the session's port. It parses `HardwareId` and `HardwareDataVersion` with `NumberStyles.HexNumber`. The stored text is decimal, the same form FeLixInstrParser reads. A value like "16" therefore becomes 22, and the check against the box fails for a package that is fine. Any value of 10 or more that has at most eight digits and no hex letters still parses, just to the wrong number, so this goes wrong quietly. The fix is to parse both as plain decimal with `uint.Parse`. Guessing per value whether it is hex or decimal would be ambiguous, so I won't do that.

The catch block stays as it is. If either value fails to parse, for example because it is empty, both expected values are cleared and the "no Hardware ID in LIX" question is asked. I'm updating the comment to say the text is decimal. A test should build a package with a decimal hardware ID, for instance with the make_lix.py helper. It should confirm that a box reporting that same number passes the check, and that a value that won't parse leads to the question.